The flash settings on this camera wrapper (flash mode, ETTL2, FEB, flash compensation, sync timing, zoom, output level, count, frequency, wireless settings, the A–E group mode, compensation and output values, and so on) keep only the low byte of whatever value the camera reports. Any value above 255 is silently wrapped, so the object can show a setting different from the camera's real one. These settings should store the full reported value, the same way the ratio function setting already does. Callers then read back exactly what the device sent.

Right now, the property-update switch handles each flash-related property ID from `EdsCFParse` by casting `inValue` to `byte` (written as `byte` in some cases and `Byte` in others) before storing it. That covers the public flash properties such as `FlashMode`, `ETTL2`, `FEB`, `FlashComp` and `ExternalOutput`, and the per-group backing fields `flashModeGroupA` through `flashOutputGroupE`. Just below them, `PROPID_RatioFunc` assigns `inValue` to `ratioFunc` with no cast. That tells me `inValue` is a wider type than a byte, and that `ratioFunc` already has that wider type.

Those casts cause the problem. A narrowing cast to `byte` keeps only the low eight bits, so a reported value of 256 is stored as 0, and a value such as 0xFFFFFFFF, which elsewhere in this class stands for "nothing attached", is stored as 255. It may be that the device never sends anything above 255 today, but nothing in this handler checks for that. The truncation is silent, and the stored setting can look like a real, valid setting while being a different value.

I plan to widen the storage for all of these flash properties and fields to the same type as `inValue`, following `ratioFunc`. Then each assignment can take `inValue` directly. One alternative is to keep the `byte` storage and add a range check that rejects or clamps large values. That still throws away information the camera sent, and it adds a special-case rule that `ratioFunc` doesn't follow. Another option is to leave the casts and just document the limit, but that keeps the silent wrap. Widening the type is the simplest fix and makes the flash settings consistent with their neighbour. I'm also dropping the redundant `(uint)` cast on the `0xFFFFFFFF` sentinel in the model-ID getter. The literal is already a `uint` in C#, so the return value stays the same.

Widening the type is the part that spreads beyond this handler. The field and property declarations for every one of these settings have to change. Any code that reads them as `byte` also needs a look, because it may now need a cast or a wider type. That includes display formatting, lookup tables that map codes to labels, comparisons against byte constants, serialization, and data binding. These declarations and readers probably live partly in other files, so I'll follow each property's references instead of assuming. Signedness needs care as well. If any of these values were meant to be signed compensation steps read from a byte, keeping the full unsigned value changes how a negative step looks. Code that turned the byte into a signed step should be checked so that it still gives the same result.

There are some edge cases. A value from 0 to 255 must read back exactly as it does today, so existing behaviour is unchanged in the normal range. A value of 256 or more must survive untouched instead of wrapping. If the sentinel 0xFFFFFFFF ever arrives as a flash value, it should stay as 0xFFFFFFFF and not become 255. Any code that treated 255 as "unset" would then need to recognise the full sentinel.

A test should run each flash property ID through the update handler with a value above 255 and confirm that the matching property or field returns the identical value. A second check should run a value within 0 to 255 and confirm it is unchanged, so the common case doesn't regress. A spot check that the model-ID getter still returns 0xFFFFFFFF with no camera controller attached covers the cleanup in the getter.